The two-job end-to-end test in JobTests also checks the Datasmith move. It configures MoveDataSmithToFolder and asserts that the last job's mesh and .udatasmith files land in the Datasmith folder. That mixes a second concern into a test about pre-scripts, build arguments, package delivery and the package info file. Datasmith delivery and its shortcuts should be checked on their own, and this test should focus on the build-and-deliver flow.

Today the multi-job test writes an ini with PreRunScript, CreatePackageInfoFile, MoveFolder, MoveToFolder and also MoveDataSmithToFolder. It drops Job_12345_House and Job_777_Barn. After the run it takes the second token of the last args line as a name and asserts that "Datasmith/<name>/m3.udsmesh" exists, and also the file named by replacing "_Assets" with ".udatasmith". That check hangs on the argument order of build.sh and on which job runs last. Any failure there hides what the test is really about: package moves, Customer.txt contents, the _Assets folders in Out, and an empty Check folder.

A separate test is being added that runs a single job with MoveDataSmithToFolder and a MoveSuccessCheck. It asserts the Datasmith files by fixed names and also checks the DATASMITH and INK .lnk shortcuts, so coverage does not drop. I could keep the Datasmith assertions here as well, but that duplicates the check and keeps the name-parsing fragility. So I'll drop the MoveDataSmithToFolder entry from this ini and delete the lastName line and the two assertions built on it. The remaining assertions on the package, Customer.txt and the Out/Check folders stay as they are. I should probably confirm that the app doesn't need MoveDataSmithToFolder set for MoveFolder to still run.